In the foam-file matrix code, the value that pads foam cutouts out to their full length is a hard-coded 255 written in four places. It should use the same shared fill value as the rest of the silhouette-to-matrix conversion. Then the padding stays consistent if that value changes.

When a foam element is shorter than it needs to be, the code pads it in both directions. In the horizontal case it writes cells before index and after indexEnd, where indexEnd is index + f.Size - 1. In the vertical case it steps by sil.Width, with indexEnd at index + (f.Size-1) * sil.Width. Every padded cell gets the literal 255. That number is really the fill value SilToMatrix uses when it builds the matrix. Repeating it here means the two can drift apart unnoticed. I'll reference SilToMatrix.MATRIX_FILL_VALUE in all four assignments rather than add a local constant, since that keeps one source of truth. This matches the wider cleanup that swaps magic values like the root location id and the archive folder name for shared constants.

Behaviour should not change, provided the constant is still 255. I'll check that, and check that its type assigns to matrix's element type without a cast. A test should pad a short element horizontally and another vertically. It should then assert that the missingLength cells on each side equal the fill value, and that cells outside that range are untouched.